Reading or changing parts of the embedded browser's HTML page through our own mshtml interface declarations does not work reliably: calls can land on the wrong member of the real COM object. We also need access to the page's body element. Calls should reach the intended member, so that page changes behave as written.

These mshtml interfaces are local embedded declarations marked with ComImport, a Guid and TypeIdentifier. They list only the few members we call, and they do not say what kind of interface they are. That means the runtime treats them as dual and calls through vtable slots, numbered by the order of the declared members. Because most members are left out, those slot numbers do not match the real IHTMLDocument3, IHTMLElement or IHTMLStyle. A call can therefore run a different method than the one named, or crash.

Declaring every member in its exact order would fix the slots, but that is long and easy to get wrong. Instead I mark each interface InterfaceIsIDispatch, so calls go through IDispatch by DispId and the declaration order no longer matters. I need to check that every member already declared carries the right DispId. I also need the document body, so I add a dispatch-only document interface with body at DispId 1004, returned as an interface. The code that casts the document to reach the body probably still needs updating elsewhere. A test should pin down that reading the body and setting a style on it affect the real element.